Across the function manager, the sequence handlers set the in-progress state of SequenceExecutionState under several different names: InProgress, InExecution, Running and RunningExecution. The finished state is also spelled more than one way, as ExecutionFinished and SuccessfullyEnded. The ConditionParameter compare types used for attribute updates carry older names as well. All of this needs to build against the current SequenceExecutionState and ConditionParameter.CompareType names, so that every sequence reports the same states and the attribute updates compile and behave as before.

In this file, the sequence method first throws ExecutionNotStartedException when execution has not started. It then sets context.ExecutionState to SequenceExecutionState.InProgress. The attribute setters call Update on the function data object with ConditionParameter.CompareType.IntEqual for InstanceCounter and BoolEqual for IsEnabled, IsLocked, IsNotStarted, IsStarted and IsVisible. Sibling handlers write the same "executing" idea as InExecution, Running or RunningExecution, and the finished idea as ExecutionFinished or SuccessfullyEnded. The enum now settles on Executing and Finished, and the compare types appear to be named by value type, I32 and Bool, rather than by operation.

I am renaming the references rather than adding alias members to the enums. Aliases would keep the spelling drift alive and let future code keep choosing among synonyms. The ordering note before the local-restoration code and the re-entry handling stay as they are. Only the value assigned to ExecutionState changes, so suspension and resume behave the same. I still need to confirm that Bool and I32 compare for equality the same way BoolEqual and IntEqual did. Otherwise the Update calls would quietly change which registrations match. The other handlers need the same edits. Some of them also have unused usings trimmed and FMP/Provided imported through using static, and that needs a check so it does not bring in ambiguous names.

A test should drive one of these sequences and assert that ExecutionState reads Executing while it runs, and Finished where a handler sets that at the end. A second test should check that an attribute update such as IsEnabled still fires the matching condition through the Bool compare type.